When a receipt or payment is deleted and related operations exist, the code opens a Frm_DeleteDaryaftPardakht dialog and never disposes it. Every delete attempt leaks form resources. The dialog should be released once it closes, and its behavior should stay the same.

In both delete paths, the code fills a DataTable (dt), either through Public_Function.FillData or through GetChackeUsageInPardakhtForPardakht. If dt has rows, it creates a Frm_DeleteDaryaftPardakht, sets ListDaryaft_Identity and dt_opr, and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes. The instance and its window handle stay alive until the GC finalizes them, and that happens again on every repeated delete.

The smallest fix is to build the form in a using statement at each place, in place of the bare block with a local variable. Whatever comes after ShowDialog inside the block still runs before disposal, so any reads of the form's state after it closes should still work. I still need to check that no code reads the form after the block ends. A try/finally with an explicit Dispose would do the same job with more noise. A later test should check that the dialog is disposed after ShowDialog returns, and that the delete flow behaves as before in both places.